Every play level builds its clock the same way, so nothing tells the clock how many points that level needs. Each level from 1 to 15 should carry its own target score, so the win-or-lose decision when the clock reaches zero reflects that level's difficulty rather than one shared or test-only setting.

Build sends level 0 to StartLevel and 16 to Menu, and everything else to PlayLevel. PlayLevel takes no argument, so the level number is lost before the winLost "Clock" component is created. That means the clock cannot learn a per-level target. I'll pass the level into PlayLevel and set clock.maxLevelScore from a fixed table indexed by level - 1. The values start at 1500 for level 1 and end at 20000 for level 15. Build calls PlayLevel for every level other than 0 and 16, so indexing with level - 1 stays in range only for levels 1 through 15. A plain array keeps every target in the one place the scene is assembled. Spreading them across scene data would be harder to keep in sync.

The existing loss test forces testApp on and uses a level-2 score of "5/2500". It should instead run level 1 with "1490/1500", just below the target, and run enough frames (200) for the real clock to expire. It should then assert that the killer, clicks and win picture are all disabled.